When a caller of the sensor connection resumes late after its reply, the next request's reply can be lost. A typical case is a continuation queued to a busy UI thread. The reply slot is already free, so a second request may be in flight by then. The late first caller then wipes out or disturbs that request's pending state, and the second caller times out even though the device answered. Each request should get its own reply, whether the earlier reply was a normal answer or an "*ERR" reply.

Today `SensorConnection` keeps a single `_pendingRequestTcs` field. After the await it sets that field to null, and it reads the same field in the timeout callback. `ProcessLine` completes the TCS and releases `_pendingRequestSema` on the read thread. The TCS uses `RunContinuationsAsynchronously`, so the caller's code after `await _pendingRequestTcs.Task` can run arbitrarily later. In that gap another request can take the semaphore and store its own TCS. When the first caller finally runs, it nulls the field, and the second reply then probably falls through to the no-request warning branch. With an "*ERR" reply it is worse. The catch sees the semaphore taken by the second request, because `CurrentCount < 1`, and releases it a second time.

I want each request to hold its own TCS in a local variable. The request awaits that local and fails it from the timeout callback. It clears the shared field only through `Interlocked.CompareExchange` against its own instance, so a newer request's TCS is never touched. The semaphore count cannot tell whose slot it is, so the catch has to stop relying on it. It should release only when this request's own TCS was not completed by a reply, because in that case the read thread never freed the slot. I'll update the comments that describe the old `CurrentCount` reasoning. The early `_pendingRequestTcs is null` check in the timeout callback still reads the shared field and needs a look.

The test has to force the interleaving deterministically. I'll start the first `GetState` under a SynchronizationContext that only queues posted callbacks. I'll start the second call on the thread pool. The raw device answers the first request, then waits until the second request has been written. It then runs the held continuations and only after that sends the reply. To support this, `RawDevice.Answer` gets an optional callback that runs before it replies. I'll check both a normal state reply and "*ERR;STATE?" as the first reply. I'll assert that the second caller gets its own value (7 clock-sync cycles) within the timeout.